Under Mono, adding materials in the material grid is unreliable. On an empty table, the new row may not become the current row. The grid can end up with more rows than the list behind it. Tabbing out of the last cell of a new row does not reliably keep what was typed before the next row is added. The existing tests miss all of this: they seed rows first and find the new row by counting from the end of the grid. The tests should cover the empty table, Tab out of the last cell, deleting the last row, and saving.

The material tests assume the grid always shows an extra placeholder row for a new record. The add test seeds materials 4 and 7, presses the navigator's add button and takes the row at `Rows.Count - 2` as the new one. It then fills every cell through `Zadej`, which leaves each cell with `EndEdit`, and expects ID 8. The save test edits the second row, deletes the first, adds a row at `Rows.Count - 2`, saves and checks the database. Neither test starts from an empty table, leaves a cell by keyboard, or deletes the last row.

The grid preparation for Mono now turns off `AllowUserToAddRows` because Mono mishandles the new-record row, so rows are added only with the navigator's + button. Once there is no placeholder, `Rows.Count - 2` points at the wrong row, or at none when the table is empty. The new row has to be found where the grid actually put the cursor, which is `CurrentCellAddress.Y`. The Mono fixes also add a `ListChanged` handler. It drops the extra row Mono adds when the DataView announces a committed new row a second time. It also reloads the bindings when an add leaves the grid with no current cell. The tests should pin exactly that.

For the add test I start from an empty table. Right after the first add, I record the grid's row count, the binding source count, the current row index and the number in the first cell. I expect one row in both, row 0 current, and number 1. Then I fill the row, but I type the comment without leaving the cell and press Tab from the editing control. For that I need a helper that only types into a cell: I move the body of `Zadej` into `PisDoBunky` and have `Zadej` call it and then `EndEdit`. I also need `Stiskni`, which sends a key-down the way the message loop would, so Tab goes through the grid's own handling. Then I add a second row. The first row must hold every value, including "nový" and the date. The state must read two rows in both grid and list, with row 1 current and number 2. A row count that differs between grid and list would show the duplicate-row bug directly.

In the save test I change which row is deleted so the position-after-delete handling runs at the end of the list. I seed materials 1 and 3, rename the first to "Vrut", select the second (the last) and delete it, then add a row at `CurrentCellAddress.Y`. The new row should get number 2, which comes from what remains after the delete rather than from the deleted 3. The expected rows become 1 with unit 2 and 2 with unit 1. The check after reopening the form stays "Vrut;Matice", since the names and their order are unchanged.

The pallet tests have the same shape and need the same update. Their add test should check that the new pallet with number 8 is current. It should also check that Tab past an empty required status is refused with "Povinný údaj" until a status is picked. Their save test also switches to the current row index.

The edge cases I care about are the empty list, where Mono may leave no current cell; Tab from the last column while the new row is still pending; and a delete at the end of the list. Keeping `Zadej` behaviour identical while splitting out `PisDoBunky` matters, because every other test depends on it committing the cell.